In the drawing UI sponsor code, several local variables carry names that say nothing, such as `text`. In the loop that labels tree adapters for components, the variable holds a component's name. In the tagged-field adapter factory, it holds a field's rendered text. Anyone reading or reviewing these methods has to trace each variable back to see what it means. Rename these locals so each name states its contents. Behaviour must stay exactly as it is, including the fallback label, the RTF handling and the adapter text.

In this file, two methods use a local called `text`. The first walks `components` with a `ForwardIterator`. It seeds `text` with the localized string "DLG_DrawingAdapterSponsorFactory_850" and replaces it with `getName()` when the component is an `INameProducer`. When the value is non-null, it forces a `TreeAdapter` and sets it as the adapter's text. The second is `newInstance` in the field adapter factory. There `text` is the `ITaggedFieldDefinition`'s rendered text. If it starts with "{\\rtf" (ordinal comparison), it goes through a `RichEdit` to become plain text, and it is then formatted into "DLG_BlockAdapterSponsorFactory_936" for a new `TreeAdapter`. The name `text` hides the fact that one value is a component name and the other a possibly-RTF rendered string. The same generic naming (`str`, `obj`, `flag`, `text`) shows up in sibling sponsor and command classes, which are getting the same cleanup.

I will rename these locals to `componentName` and `renderedText`. I am not pulling the RTF conversion into a helper, and I am not touching logic. Keeping the change a pure rename keeps review trivial. I also leave the existing comments in place, including the note that the rendered text must not be null or `StartsWith` throws. That behaviour stays as it is. Every use inside each method has to be updated consistently: the null check, `setText`, `setRTF`, the reassignment from `getText()`, and the format argument.

No test should change outcome. Existing coverage of adapter labels is worth running anyway: the localized fallback name, names from `INameProducer`, and RTF versus plain rendered text. A clean build also confirms that no stale reference to `text` remains.